Every print-file method repeats the same steps: pick an XML name when the file type is 2, write the report, then work out the output type. The copies have drifted, so the option-writer brokerage print can report a different output type than the master screens. I want all these prints to behave alike and be maintained in one place.

Today GetDosOptionWriterBrokerage builds its name inline. When tnFileType is 2 it runs Path.ChangeExtension(SafeFileName(tcfilename, "OptionWriterBrokerage"), ".xml"), and otherwise it passes tcfilename as given. It then calls WriteReportFile with "OptionWriterBrokerage.csv" and no header, and sets p_OutputType from the upper-cased extension of file.ZipName. The master screens use a different rule: "XML" if ZipName ends in .xml, and "CSV" for everything else. So the same print can report two different types depending on which screen produced it. That split is the real problem, beyond the repeated code.

I'll route this method and its siblings through one shared PrintFile helper. It takes the rows, the file name, the type, a base name and an optional header, and it sets the output type as an out argument. Passing our ref p_OutputType as out is allowed. Once nothing here uses System.IO, that import can go. I still need to check which output-type rule the helper keeps. Tests should pin down three cases: type 2 gives an .xml name and "XML", other types keep tcfilename, and a null file gives "".